In the SpellChecker.Ai code that builds a cached, tag-suffixed name and cleans up stale cache files, the local holding the final name is called `name2`. That says nothing about what it holds, which makes the stale-file matching hard to read and review. Give it a descriptive name without changing behaviour.

Inside the GetOrAdd factory, the code joins `name` and an eight-hex-digit `tag` with an underscore. It then scans the cache directory and deletes any file whose stem equals `name`, or which starts with `name` plus an underscore, differs from the new name and has the same length. Finally it returns the new name. The variable carrying this result is `name2`. Next to `name`, that reads like a second input rather than the profile name the factory returns and compares against, so a reader has to trace the concatenation to follow the deletion condition.

I'll rename it to `profileName` at its declaration, in both comparisons inside the cleanup condition, and at the return. This is purely local: the string value, the case-insensitive comparisons, the length check and the returned value stay identical, so callers are unaffected. No test changes are needed. If anything, existing tests of the stale-file cleanup should keep passing unchanged.